The maker-wanted showroom card never gets populated from its view model. When a maker-wanted item is shown, the card should display the short description, the operations list and the request button in its current state. Tapping the request button should toggle the request, and tapping the card should open the item. Today those cards are not properly filled or wired.

ShowroomMakerWantedCardView has constructors but no data-binding entry point, so nothing puts _viewModel's content into the views. The same gap probably exists for the device and app showroom cards, which get the same treatment. I plan to override SetData(ShowroomItemViewModel, BaseFragment) from the base card, which needs the Fragments.Common.Abstract import for BaseFragment. I cast the item to ShowroomMakerWantedViewModel before calling base.SetData, so the typed view model is in place when the base runs. Then I fill DeviceDescriptionTextView, set the operations adapter from BuildOperationsList, call RenderRequestButton, and attach the request and card click listeners.

Because cards are recycled, SetData runs again for each item. Listeners set with SetOnClickListener replace the old one, so rebinding stacks nothing. The cast throws if a card is handed the wrong item type, and that failure is acceptable. A test should bind two different maker-wanted items to one card and check the description, the request state and the click targets follow the second item.